The main game script is missing its inspector fields and several core behaviours, so the scene cannot wire its panels, labels and curves to it. The menu, tournament and online scripts that call into it fail. Today a player cannot start a one- or two-player match from match settings. Picking a country does not set up a tournament bracket. In-progress tournaments are not marked on the tournament screen, and closed panels never switch off. Restore these so a full session works again: menu, match, tournament and quit. Closing panels must also work while the game is paused.

The MainScript partial currently starts with tournament coroutines such as startNumeratorFor1, which switch on fiksturStartbuttonMatch1 and similar objects. Nothing in this part declares those objects. The other scripts expect more members on MainScript. The scene builder assigns easeCurveIn, easeCurveOut and _Top. MainMenuScript sets redCostimizeEnable and tournamentOpenFlag, calls tournamentCheck, and starts the coroutine "panelDeaktif" by name. ApiClass_ calls the error and register entry points. So the need is plain: the public fields and a handful of shared methods have to exist on MainScript, with the names and signatures those callers use.

I'm grouping the declarations by role: panels, tournament widgets, reward sprites, arrays of labels and control sets, game state ints and floats, and the many open/closed flags. The inspector, or the scene builder, then fills them. The comment on controlButtons records that there are 10 control sets. It also records that cflag_rows and inProgressTournament have 4 entries. I include countriesIOC as a default string array, because countrySelect and FixturStarting index it. Start only kicks off the coroutine "function". I still need to check that coroutine exists in another part of the partial class.

For closing panels, I deactivate after the fade with WaitForSecondsRealtime rather than WaitForSeconds. Panels are often closed while Time.timeScale is changed or zero. A scaled wait would leave them active and invisible, blocking input. The main menu gets a separate, longer delay. Deactivating it stops its own coroutines, and arrowActivatorTrig has to finish hiding the arrows first. For the same reason, startMatchFunction only fades the main menu out and does not switch it off. The tournament result flows find MainMenuButtonsPanel by name, and GameObject.Find does not return inactive objects.

startMatchFunction branches on sira_customizePanel. Values 0 and 1 mean one player against the CPU: the red label reads "CPU", and the blue label shows the stored nickname, or "YOU" if there is none. Values 2 and 3 mean two players with empty labels. Each branch picks the one-button or two-button control set. For tournament matches, tournamentMatchStatus is set to 1 or 2 from the turnuvaReady flags. tournamentCheck first hides every in-progress marker. If is_in_tournament is 1, it shows index 0 plus the index stored in whichTournament. With four entries, that value must stay within 1 to 3, which I should confirm where it is written. countrySelect picks three distinct opponents, none equal to the player's id. A rejection loop is fine with 33 countries, and it only terminates because the table has at least four entries. After that it sets CountrySelected, closes the picker and opens the bracket.

The reset pair splits responsibilities. resetAllVariablesForStart zeroes the scores, the score prefs, every score label, the goal and bound counts and the end flags, and restores Time.timeScale from _timeScale. resetAllVariablesForQuit does all of that too, clears the mode flags, stops and deletes power-ups on SoccerBall, and resets Player_AI on PluginDeposu. Those two objects must be present and active, which the scene builder should provide.

Tests should pin down several things. countrySelect should store three distinct opponent ids, each different from the chosen id and within range. tournamentCheck should leave exactly markers 0 and whichTournament active, or none when no tournament is in progress. Both sira branches of startMatchFunction should set _1player/cpuMode or _2players and the right label text. The main menu should remain findable by name after a match starts. Finally, a panel closed with timeScale at zero should still be deactivated after the real-time delay.